Two problems in the AEJ export and the AFD import. The AEJ trailer (type 09) should count the type 08 records in the file. It doesn't match the single 08 line that is written, so the file probably fails validation. Separately, importing an AFD file with a malformed or truncated line fails silently: the error goes only to the console, and the user never learns why nothing happened. Both should be fixed, with the failure reason shown to the user.

In the AEJ generator, the type 08 line (developer and software identification) is built and written, and then the code moves on to the type 09 trailer. The trailer's field for the number of 08 records is probably fed from ContadorRegistro08, but nothing increments it after the 08 write, so it probably reports zero. Rather than hard-coding 1 in the trailer, I will increment ContadorRegistro08 right after file.Write, the same way the other record types are presumably counted. That keeps the trailer tied to what was actually written. In the test, the existing check reads the 05 count at offset 38, length 9. I will add a check that the nine characters at offset 65 of the 09 line are "000000001".

On the import side, the catch block in the AFD import view only calls Console.WriteLine, so on a device the user sees nothing. I will put "Ocorreu um erro: " plus ex.Message into Lblaguarde, which is the label the user is already looking at, and also raise a ShortAlert through the IMessage dependency service so the message shows up even if the label isn't visible. To test this, I will overwrite the AFD file with one truncated line ("0000000073" followed by a date and CRLF) and import it again through CmdImportarAFD. The test then asserts that the toast text starting with "Ocorreu um erro: " appears. It will not depend on the exact exception message, since that may change.